The properties-dialog builder is inconsistent about how it hands back the fields it creates. BoolField, SynonymField and the Strakon pen and line-type fields give the field back through an out parameter. TextField, NumberField, ListField and TextWithFavoritesAndActionsField take it by ref. The ref form suggests that the builder reads a value the caller set beforehand, which it should not need to do. I want every field-creating builder call to follow the out pattern, so that it is clear each call creates and assigns the field. Every dialog page should still show exactly the same fields, ranges, units and defaults.

In this settings page, InitOutPutDataFields and the Extiron and Extended sections pass their targets two different ways. BoolField and SynonymField receive OutPutData.HpglFiles, OutPutData.LinkName and similar through out. The text, number, list and favourites fields receive OutPutData.FileName, OutPutData.PaletteWidth, Extiron.ExtironFromDiameter and the rest by ref. A reader has to wonder whether the ref calls depend on something already stored in those members. As far as these call sites go, nothing is assigned to them beforehand. The members are simply slots that the builder fills with a newly built field, which the fluent chain then configures with WithUnit, WithRange, WithDecimalPlaces and WithIndentation.

The cause is the signatures of the builder methods, not the callers. I intend to make TextField, NumberField, ListField and TextWithFavoritesAndActionsField take out parameters, and then update every caller to match. That covers this file, the crane-representation and breakdown-list pages, the element-plan layout page, the element thickness section, and probably more. I am not keeping both overloads. Two ways to do the same thing is exactly the inconsistency I want to remove. An out parameter also lets the compiler check that the builder assigns the field on every path, and ref never gave that check. I still need to look inside each builder method for any read of the incoming value, such as a null check or reuse of an existing field. If one exists, it has to go before out will compile.

Some orderings depend on the field being assigned when the call returns, so I need to check them. Extiron.BendIronInExtiron.Value is set to 1 straight after its ListField call, and the comment relies on the field already being bound at that point. With out, the field is guaranteed to be assigned on return, so that override keeps working and the setting still opens on the BendIronType_None entry. The Identifier/Name and InsulationIdentifier/InsulationName pairs share their labels and are told apart only by position. Order matters for them, so I am changing only the parameter modifier and leaving the sequence of calls alone. Supporters and AreaSettings are built directly on the category rather than through the builder, so they are not affected.

None of the chained configuration changes. Palette width keeps its range of 0.0 to 999.99 cm, and the other palette lengths keep 0.0 to 99999.9. The identifiers stay whole numbers from 0 to 999. IncreasePerpendJoint and BuiltInPartLinesMax stay at 0.0 to 99.9, and the Dy offsets stay at -999.9 to 999.9. Each keeps the same unit, displayed unit and decimal places. On the other pages, crane length still shows centimetres as whole millimetres, and paper size is still stored in centimetres and shown in millimetres.

Other places also have to change. Because ref and out are part of the method signature, any caller I miss will fail to compile rather than misbehave quietly, so a full build will find the rest. Tests or helpers that call these builder methods directly need the same edit. Code that pre-assigned a member only to satisfy ref's definite-assignment rule can drop that assignment.

A test should build each affected page and check that every member filled by these four methods is non-null afterwards. It should check that a sample of the numeric fields still reports its unit, displayed unit, decimal places and range. It should also confirm that BendIronInExtiron opens with value 1 even when a different value was loaded. A check that the order and indentation of the Identifier and Name rows are unchanged would guard the label-sharing case as well.